Screens that ask the user to pick a corporate/agency group have no ready-made option list. Each view has to build its own from the group records. Provide the groups as drop-down options, with the group name shown and the group ID as the submitted value, so pickers stay consistent.

The class in namespace VALDEDOR already has FetchAll, which returns every group. There is also a filtered lookup that matches a user's corporate or sub-agency against g.Corporate and g.SubAgency. Nothing turns groups into the shape an MVC drop-down wants, so callers would probably each project GroupName and GroupID by hand. I'll add a static method that projects FetchAll into a List<SelectListItem>, with Text set to GroupName and Value set to GroupID.ToString(). That needs a using for Microsoft.AspNetCore.Mvc.Rendering. I'm returning all groups rather than the user-filtered set because the request is for the full list. A per-user variant can come later if someone needs it.

Edge cases: a null GroupName just gives blank text, and an empty table gives an empty list, not an error. Nothing is selected by default, so callers must set the selection themselves. The views that should use this still need a look. A test should check that there is one item per group, in FetchAll order, with Text and Value mapped as described.